In the HPQC publishing view model, the progress indicator is not hidden correctly after loading domains, after loading project details, or after a publish finishes. Each of these is shown against the view, but the hide step does not target that view. The busy overlay should be cleared from the same view it was shown on, so the dialog doesn't stay looking busy.

Right now the view model calls Context.ShowProgressIndicator(View, ...) with the current View, for example when it starts loading a selected project's details. Every matching cleanup calls Context.HideProgressIndicator(null). That covers the end of the domain-loading sequence, the pre-clear and the end of CreateLoadingProjectDetailActions, and the point after PublishingResult is set and before TryClose(true). The hide probably looks for an indicator tied to the view it is given. If so, passing null finds nothing, or the wrong thing, and the overlay on View stays up. The same mismatch in the pre-clear would also let two indicators stack, which the comment there says it is meant to prevent.

The fix is to pass View to every HideProgressIndicator call so that show and hide match. I'm not changing how the context handles null, because other callers may rely on that behaviour; I still need to check how it treats null. A test should load domains and project details and then publish. It should confirm that no indicator is left on the view after each step, and that switching projects never shows two indicators at once.